The Gantt chart category-update failure path in the Charts model still points at the notification type enum under the PuCommon namespace. Now that the shared notification enums live under ZaltaVan, this reference should follow so the code builds and the error notification still reaches users.

When updating the Gantt chart categories fails, the code asks the INotificationManager from ServiceProvider to add a Notification with the translated text and title, an error type and the value 7, passing true to AddNotification alongside it. The type is written fully qualified as PuCommon.Model.Enums.NotificationType.Error. That path is stale: the NotificationType enum probably now lives under ZaltaVan.Model.Enums, so the old qualifier either won't compile or points at a different type than the one Notification expects.

I'll just swap the qualifier to ZaltaVan.Model.Enums and keep the Error member, the texts, the 7, the true flag and the workbook dispose that follows. I'm keeping the full qualification rather than adding a using, because it keeps the edit small and avoids clashing with any other NotificationType in scope. Other places in the project that still reference PuCommon enums need a look too. A test should check that a failed category update posts exactly one Error notification with these translated strings.